The map options for a second position per item (lat2, lon2, pin2, infobubble2), together with connect and routefrom, have no test coverage. A regression in how hub points are plotted, labelled, joined or routed would go unnoticed. I want a test that pins down this behaviour.

OptionTests covers single options such as random=1, but nothing checks what happens when an Offices list item also carries hub coordinates. I want one page that combines all of these options. It uses ListName="Offices", IconType="blue" and the template "{Title}". The output should hold six markers in list order: each office followed by its hub, with the exact coordinate strings. The second bubble should read "Hub of London Office", which shows infobubble2 expands the template against the same item. The page should contain the green micons icon URL for pin2.

For connect=1 I expect one flightPath.setMap call per item, so three. routefrom=Title should sort the items by Title, which gives Berlin, London, Old Paris, and draw a route between neighbours, so two routePath.setMap calls. I count these with string splits, which avoids depending on any layout. If the counts break, the fault is probably in the rendering code rather than the test, so that code may need a look.